The app loads a copy of MainPage.xaml from its output folder at run time. The source MainPage.xaml wires hundreds of handlers through event attributes such as Click or PointerEntered. The compiled connection code already attaches those handlers, by x:ConnectionId, so the copy the program loads should carry none of those event attributes. It must still keep every ConnectionId, in the same order, so no handler silently goes unwired. I want a test that fails if the loaded copy ever drifts from that.

Today the only checks on MainPage are small rule tests like ParseQuery. Nothing compares the source MainPage.xaml with the one the program actually reads from AppContext.BaseDirectory. The generated Connect code casts each target by ConnectionId and subscribes the handlers, for example SongSurface_PointerEntered or QueueMoveUp_Click. So the runtime copy only needs the ids. Event attributes left in it are probably what breaks or duplicates wiring. The id order matters too, because the switch cases map ids to handlers.

I'll write one test that finds the repository root by walking up from the base directory until src/FenveRia.Windows/MainPage.xaml exists. It loads both documents with XDocument. To decide whether an attribute is an event, I'll resolve each element's local name against a fixed list of namespaces in the WinUI assembly and the app assembly, then ask the type for an event of that attribute's name. A hard-coded list of event names would be simpler, but it would go stale. Property elements whose names contain a dot are skipped. Because First is used, an element whose type can't be resolved makes the test throw. Any new custom control namespace will then have to be added to the list, which I accept as a loud failure.

The test should pin down three things. The source still has more than 200 event attributes, which guards against the check passing on an empty scan. The loaded copy has none. The sequence of x:ConnectionId values is identical in both documents.